Several locals in the main form carry placeholder names that say nothing about what they hold. The events track control built in CreateVisualRelayEventsTrack is called Temp. The array of comment lines written while saving a project is called Temp1. This makes both methods harder to read and review. The audio playback form has the same problem: its percent suffix field is called header_text_4. The locals should get names that describe their role. The goal is readability only, so behaviour and the saved file format must stay exactly as they are.

CreateVisualRelayEventsTrack creates an EventsTrack, links it to aDevice, and sets its DMX colours. It turns docking off, matches the width of MyShowCtrlWaveForm when that exists, and puts it at 0,0. It then hooks EventTrack_Click, adds it to aParent, and moves it to child index 0. Last, it draws the grid from hScrollBar1.Value and the zoom and sample-rate values. All of this runs through a local named Temp, which tells nothing to anyone reading. In the save routine, the comments are split on '\n' into Temp1 only so the line count can be written ahead of the raw comments, which is what the nearby comment describes. I'll rename these to Track and CommentLines so each name matches what the variable is.

A rename is enough here. Pulling the track setup into helpers or changing how the comment count is computed would be a behaviour change dressed up as cleanup. For the save path in particular, any change to what gets written could break readers that rely on the count line. So I keep every statement and its order identical, including SetChildIndex and the call to AffectVisualOfRelayDeviceTrack before DrawGridFromZero.

Both variables are method locals, so nothing outside these methods refers to them, and the renames cannot collide with other names. The playback form's header_text_4 is different: it is a public field, so any outside reference to it probably needs a look before it becomes PercentSuffix. Tests should confirm two things. A saved project must be byte-identical to one saved before the rename, with the comment line count unchanged for comments that span several lines. Adding a relay track must still place it at index 0 with the waveform's width.